Results of some FIC service calls do not come back to clients in a usable form. The data tables offered for a free report (a DataTable) and a data connection's tables by kind (a dictionary) should read back on the client as the same table and dictionary, just as calling the interface directly would give. The server information should also report FIC's real build version for both the assembly and the file version; today it does not reliably do so.

Today the service handler passes req.Parameters straight into m.Invoke and puts whatever the method returns into response.Result. The transfer object's wire conversion, which turns values its serializer does not know into forms it does know, is private and only applies to members of transfer objects. A bare DataTable or Dictionary<DBTableType, List<DBTableInfo>> result therefore never goes through it. The same applies to parameters arriving from the client.

I could teach the handler about DataTable and dictionaries on its own, but that would create a second, drifting copy of the rules. Instead I'll make ToWire public so the handler wraps each result with it. Each incoming parameter goes through FromWire against the method's declared parameter type, and clients read results back the same way using the interface method's return type. Validate must then see the converted arguments, not the raw ones. Parameters beyond the method's parameter count pass through unchanged, and a null parameter array stays null, so the existing count-mismatch path still ends in code 11. A DataTable now travels as 006's FIDataTable, and arrays of transfer objects are returned as they are. For the version, GetFileVersion's second attempt looks in a "Bin" subfolder while the site's folder is "bin"; on a case-sensitive file system that probably misses FICBLC.dll.

The tests should pin three things. First, GetDataTableListForFreeReport, read back through FromWire, must be a DataTable containing a row whose IID matches the saved data table, compared case-insensitively. Second, GetDBTableInfo must read back as the dictionary and include the "Sales" table. Third, GetServerInformation's BLCAssemblyVersion and BLCFileVersion must both equal the handler assembly's version.